In ReplayDiskFile, the code that drains the pending write queue is duplicated in both the failure path and the dispose path. Each copy gathers the queued chunks, lowers the backlog count and clears the queue. The two copies can drift apart and leave the backlog or chunk release inconsistent. I want one shared drain step with unchanged behaviour.

Today Fail and Dispose each take the gate and return early if already disposed. Each then copies every queued chunk into a list, subtracts each chunk's Length from backlog, and clears queue. Both release the chunks after leaving the lock. Fail also records the failure, and Dispose also sets disposed and pulses the gate. The three drain statements are identical in both places. If I fix one copy later and forget the other, backlog accounting breaks quietly. So I'm pulling them into a small private helper that returns the chunk list. It must only be called while holding gate, and I'll say so in its doc comment.

I'm keeping the helper narrow on purpose. Releasing the chunks stays outside the lock in each caller, as it is now. Setting failure or disposed stays in the callers too, since those steps differ. Behaviour should not change. A test should check that after Fail or Dispose the backlog drops by the queued bytes and every queued chunk is released exactly once.